When I change "Use free speech" or "Restrict to call sign" in the configuration form and save, the plugin acts as if nothing changed. The follow-up work that should happen when either setting is toggled never runs. Saving should compare each of these two settings with its old value and react when it really differs. The form should also record the registration result where the rest of the plugin now reads it, not in the loose session dictionary. The form is being split across several partial files, so this file should keep only the logic and drop the declarations and imports it no longer uses.

The save routine writes every checkbox named in _cboxList to ConfigFile with ConfigFile.AddEntry. Only after that loop does it compute chFree and chAuto. Each one compares ConfigFile.GetEntry for "UseFreeSpeech" or "RestrictToCallSign" with the checkbox's Checked.ToString(). The comment there already says these two entries seem to be among those the loop saves. If so, the stored value equals the checkbox state by the time the comparison runs, so both flags are always false. Whatever code later in the method depends on them never runs. I still need to check what that code does. It probably re-applies the speech or call-sign handling.

The fix is to capture both flags before the checkbox loop runs. That is the smallest change that respects the existing design. I considered reading the old values into locals and comparing after the save, but that is the same idea spread over more lines. Dropping the two names from _cboxList and saving them separately would break the uniform save path, and it would mean checking every place that relies on that list. I am also rewriting the comment so it states the ordering rule plainly, not as a guess.

The comparison is string against string, with bool.ToString() giving "True" or "False". If the config file has no entry yet and GetEntry returns null or something other than those strings, the flag reports a change. That seems reasonable on a first save. Nothing else in the method moves. The session-state writes for EnableStatusReport and IsAutoSave, and the vaProxy call that sets ">draronoDisableDynamicChecks", stay where they are after the loop.

In CheckRegKey, the success and failure branches currently write SessionState["isDraroNoBMSRegistered"]. Other parts of the plugin now read registration through Globals.IsDraroNoBmsRegistered. I am switching both branches to set that property so the form and its readers agree. I am also adjusting the doc comment from "session flag" to "registration flag". Everything else in that method stays as it is, including the labels, the register button and the note that a failure leaves Globals.LicenseType alone. Any remaining reader of the old dictionary key has to be found and moved over too, or it will keep seeing a stale value.

This class is becoming one of several partial files. The designer layout, such as InitializeComponentPart5, now lives elsewhere. The combo values move into ConfigValues and Combo, and the MFD combos move into MfdConfig. So this file should drop its field declarations for labels, combos, text boxes and checkboxes, along with the private state such as _selectedVersion, _cboxList, _bckColor and the sealed BackColor override. Those members must be declared exactly once across the partial files, or the build fails on duplicates or missing members. I need to confirm that each removed field, including _cboxList and _cboxListPrivate, is declared in another part. The long list of using directives also shrinks to what this file still uses: Forms, keyStrokes, System, Diagnostics, Drawing and the XPath-related imports. The compiler will flag any that are still needed.

A test should load a config with UseFreeSpeech set to "False", tick the checkbox, save, and assert that the change path runs. It should also check that saving with no change leaves both chFree and chAuto false. A second case should confirm that a successful and a failed key check set Globals.IsDraroNoBmsRegistered to true and false.